The handlers that load a saved results file, save a row's results to a .pvr file, and write the settings to config.cfg use local variables whose names start with a run of three underscores. Those names are hard to read, easy to mistype, and look like reserved or generated identifiers, so they are confusing when maintaining this code. I'd like these locals to have plain, readable names consistent with the rest of the form. The behaviour must not change: existing result and config files still have to load, and newly written files must match the old format.

There are three places that work with the serializable holder types. The load path opens the file chosen in OpenMetodFileDialog, deserializes an __IO_RESULTS with a BinaryFormatter, and copies every field into a new ReportForm. This includes the meteo block, which is filled twice depending on whether MeteoDevice is null or empty, and the prof_list, NominalBlock and results lists. The save path builds an __IO_RESULTS from this.SD and the selected grid row, with the grid column offsets shifted by one when MetodType is not 0. It adds only the result rows and nominal blocks flagged during the loop, and writes the file only if flag2 is set. The config path fills an __IO_CONFIG with ports, rates, the meteo address, the enabled flag and the language, then serializes it to config.cfg.

The problem is only the readability of the local names: ___io_results and ___io_config, each with a triple underscore prefix. They are noisy to read across dozens of assignments. They also hide the fact that these are ordinary locals, and it's unclear why they were named that way. I plan to rename them to io_results and io_config. That keeps the link to the type names while dropping the underscores, and it stays close to the existing style so the assignments still line up visually.

I am deliberately leaving the type names __IO_RESULTS and __IO_CONFIG alone, even though they have the same kind of prefix and would be the obvious next thing to tidy. BinaryFormatter writes type names and field names into the stream. Renaming the types, or any of their fields, would probably break loading of every .pvr file and config.cfg already on users' machines unless a binder were added. Local variable names never reach the stream, so renaming the locals is format-neutral. I am also not restructuring the duplicated meteo assignment in the load path. That is a separate cleanup, and I want this change to be a pure rename.

The main risk is a name collision or a missed occurrence. Before renaming, I need to check that no field, property or other local in these methods is already called io_results or io_config. A same-named member would not cause a compile error, because the local would just shadow it, and that could silently change meaning elsewhere in the method. I also need to make sure every use is updated in one pass, including the Serialize calls and the list AddRange and Add calls. The compiler will catch any leftover reference to the old names, since they no longer exist.

Nothing outside this file should need to change. The names are scoped to these method bodies and are not exposed through any member, and the serialized types themselves are untouched. It is still worth a quick search of the project for the old names in case something was copied elsewhere with the same pattern.

For testing, the important thing to pin down is compatibility. A .pvr file written before the rename should still open and show the same report, including the meteo values and the three lists. A file saved after the rename should deserialize into the same field values. The config.cfg written after the rename should load the same ports, rates, meteo settings and language. Both MetodType branches of the save path should be exercised, as should the no-meteo case where MeteoDevice is written as an empty string.